The name of the local variable holding the current unit's court setup is misleading. It is called serverSetup, but the dictionary is keyed by Settings.UnitID, so it holds the setup for one unit, not one server. Anyone reading the court setup code is steered toward the wrong idea of what is stored. The naming should match what the data is, and behaviour must not change.

In the view model, two places pull the per-unit dictionary out of Settings.CourtSetup using Settings.UnitID as the key. The first is the constructor, which creates the dictionary if it is missing and hands it to CourtSync.SetSavedCourtSetup. The second is the persist path, which then looks up or creates the per-tournament dictionary, clears it, and refills it from the correlator snapshot. Both bind the looked-up value to a local named serverSetup. The comment above the constructor code already talks about "the current unit", so the name disagrees with both the key and the comment. I'm renaming the local to unitSetup in both spots so they read the same. Related cleanup elsewhere is probably moving in the same direction: the settings path field is losing its "New" suffix, and the MatchUpdateViewModel summary now describes the direction correctly, from the scoreboards into TP.

This is purely a rename of a local. The lookup, the create-if-missing step, the shared dictionary instance that CourtSync receives and that the persist path later fills, and the clear-then-copy logic all stay as they are. I'm not touching Settings.CourtSetup or any persisted key, so saved settings files are unaffected. There is nothing new for a test to catch. Existing tests that check that a unit's court setup is created on demand and that persisting mirrors the snapshot, including courts stored as 0, should still pass unchanged.